The results form only reads its saved output settings when the window is activated. If it is shown without ever being activated, the settings object stays empty and the file-export button may not reflect the saved choice. The settings should be in place once the form loads.

Right now `frmResults_Activated` is the only place that builds `Filesettings` and reads the output folder and the `User Defined Output Attributes` string that decides whether export is enabled. It runs only on `Activated`. When the dialog is shown in a way that never activates it, probably including the test harness, `Filesettings` stays Nothing and `btnFile` is left in whatever state the designer gave it. I could move the reads into the constructor, but the doc comment says settings are reread on every activation so they track the last saved values. Letting the same routine also handle `MyBase.Load` keeps that one code path and covers first display. On a normal show it runs twice, which only re-creates the settings object and rereads it.

The doc comment needs to say "on load and on every activation". The existing CSV test should pin three things. Calling `ShowDialog` opens only `frmResults`, with no extra dialog. `btnFile` is enabled when no setting is stored, since only the literal "None" disables export. The hidden `Filesettings` field is no longer Nothing after the dialog has been shown.